Mandate references can be handed out twice. Today, when the most recently created mandate is deleted, the next mandate saved can get the same number, so two different mandates share a reference. Each new mandate must always get a fresh number, even after deletions, because a SEPA mandate reference has to identify exactly one authorisation.

The test already saves several mandates through the API and checks their EstadoEnvio values. The next identifier is probably derived from the highest mandate still stored, something like max plus one. If so, deleting the newest mandate frees its number, and the following Save returns the same value, which GetMandatoStr then turns into the same reference string. I will fix this in the mandate code rather than reuse any existing lookup. The number needs to come from something that keeps growing after a delete, such as a database identity or a stored counter. How the id is actually assigned still needs a look.

To pin this down, the test deletes m3, which is the newest mandate. It then saves m4 for a different client with TipoCobranca "RCUR" and asserts that m4's GetMandatoStr differs from m3's. Deleting the newest mandate matters here, because deleting an older one would not expose the max-plus-one reuse.